When the ribbon measures one of its tabs, it lays the tab's root element out at the tab's natural width. The control hosting that element then paints the root at that measured size rather than filling its own client area. The content ends up clipped or misplaced until something else marks the root dirty. The hosted element should always be painted laid out to the control's current client area inside the border.

Today the paint path calls PerformElementLayout only when _root.IsDirty is set or _root.Bounds.Size is empty, and then renders the root at whatever _root.Bounds holds. LayoutRoot computes the target rectangle on the spot: it takes ClientSize, shrinks it by twice BorderWidth, clamps to zero, and offsets it by the scroll position. So if a host such as the ribbon lays the root out at some other size, the bounds come back clean and non-empty. Paint then trusts them and renders at the wrong size. The cause is that paint has no idea what size the root ought to have.

I'll pull the inside-the-border size into a private AreaSize property. LayoutRoot will use it together with the scroll-offset origin, and paint will re-layout when _root.Bounds.Size differs from AreaSize. I compare sizes only, not the full rectangle, because the location carries the scroll offset. One case needs a look: with AutoSize, LayoutRoot may resize the control to follow the element, so after the layout the bounds should match the new client area. If they don't, this check would re-layout on every paint. A test should lay the root out at a foreign size, paint, and expect the root bounds to equal the client size minus the border on each side.